When the wave output player is disposed while audio is still playing, the buffer headers that are queued on the device are never freed, so their memory leaks. Disposal should release both buffer headers every time, whatever playback state the player is in.

Today, during disposal, the code closes m_WaveOut if the handle is set and then calls FreeBuffers. FreeBuffers only dequeues and frees the headers that happen to be in mWaveHdrFreeQueue at that moment. Any header still handed to the device during playback is skipped and leaks. I also probably can't safely free a header the device still owns. So before waveOutClose I call Stop() to get the device to give the buffers back. After that, freeing both headers directly is correct.

Rather than rely on the queue contents, FreeBuffers should clear the queue and free hdr1 and hdr2 explicitly, then zero the fields so a repeated call doesn't double-free. I still need to check that freeWaveHdr tolerates IntPtr.Zero, because a second dispose, or headers that were never allocated, would pass zero to it. I also need to check that Stop() is harmless when nothing is playing. A test should dispose the player mid-playback, confirm that both headers are released, and confirm that a second dispose does nothing.